In GetInfoJugadorPrimeroEliminado, the local index is named as if it tracked the first user-controlled player, but it tracks the first eliminated one. Similar mismatched local names appear elsewhere in the game. I want these names to say what they hold, with no change in behaviour, so readers are not misled.

GetInfoJugadorPrimeroEliminado walks the players from NUM_MAX_JUGADORES - 1 down to 0. Each time GetEliminado is true, it stores that index. Because the walk goes downward, the last stored value is the lowest eliminated index, and the method returns that player. The variable is called primeroControladoPorUsr, which has nothing to do with the GetEliminado test. Anyone reading it would think the method is about user control. I rename it to primeroEliminado and leave the loop, its bounds and the return unchanged. This is a pure rename, so the logic stays as it is. One thing still deserves its own look: when no player is eliminated, the method falls back to the player at index 0. The rename does not change that, and callers probably need to be checked on it separately.

The same cleanup covers other files where names say the opposite of their test. There is a user-count variable whose name says machine, a nene slot index named for machine players although it checks GetControladoPorUsr, and a day-unlock name list named for minigames. In the ranking, maxIndice and maxIndiceAssoc actually hold a minimum position and the player who has it. Along with those renames, I drop the comment that apologised for the mismatch. A test should confirm the same result before and after. With players 1 and 3 eliminated, player 1 comes back. With only the last player eliminated, that player comes back.